The Android push and file-handling code uses vague or misspelled local and helper names. Examples are a launch intent called just `i`, a file helper spelled `GetFife`, and a plain view intent named as if it were a chooser. They should be renamed to say what they are, with no change in behaviour, so the code is easier to read and maintain.

In this no-data push type, the intent that comes from `GetLaunchIntentForPackage` is held in a variable named `i`. It gets the `ClearTop | SingleTop` flags and is then passed to `PendingIntent.GetActivity`, using the low 16 bits of the tick count as the request code. Next to the `notificationIntentId` and `resultPendingIntent` names, `i` tells the reader nothing. I'm renaming it to `launchIntent` and leaving the flags, the id calculation and the `Immutable` pending-intent flag exactly as they are.

The alarm push type has the same `i` pattern, so I'm renaming it there too. The file service has the `GetFife` typo, which becomes `GetFile` at every call site. Its ActionView intent is not a chooser until `CreateChooser` wraps it, so `chooserIntent` becomes `viewIntent`. These are local and private renames, so nothing outside should break, though a build will confirm that. No new test is needed. Existing behaviour just has to stay the same.